The voice/RTP code in this class is hard to read and maintain because many locals have one-letter or vague names (x, y, z, t, c, b, hb, bHb, g, t, intLenth, newByteAmr, a misspelled fileame, intPointVariable). It is hard to tell which buffers hold encoded packets, which hold PCM, and which hold length prefixes, and StartRecord's parameters don't say what they are. I want these names to say what they hold, so the send, decode, record and playback paths can be reviewed safely. Nothing about behaviour, wire format or the saved recording layout should change.

The class handles the whole voice path: it drains quNetChat into audioManager on a timer, encodes recorded frames with RtpCodec and sends them under a lock, builds a HeartBeat protobuf and wraps it through Pttpro.packet_encode into a 128-byte buffer, decodes AMR and EVRC packets into PCM, writes length-prefixed packets to a recording file and reads them back in startPalyRecord. None of that logic is wrong for my purpose here; the problem is that the locals carrying the data are called x, y, z, t and c, so the same letter means a PCM short array in one method, a byte frame in another, a length prefix in a third. Reading the decode and record code means re-deriving what each buffer is every time.

I'll rename by role and keep the names consistent across methods so the same concept reads the same everywhere. Encoded RTP output and a packet read back from a file both become packet. Decoded short samples become pcm and their byte copy becomes pcmBytes. The four-byte BitConverter prefix becomes lengthBytes on both the write and read side, which makes the symmetry between the recording writer and startPalyRecord visible. Frames pulled off quNetChat become frame, the buffered play time becomes bufferedMs, the drain count becomes count, the heartbeat pieces become builder, heartBeat and body, and the misspelled fileame becomes fileTime since it is a timestamp string. The field intPointVariable becomes portOffset because it is only ever added to Constants.UPDBasePort and incremented when binding fails.

I'm deliberately not restructuring anything while I'm in here, even though the code invites it: the redundant new byte[4] that is immediately replaced by BitConverter.GetBytes, the explicit null assignments at the end of methods, and the duplicated queue-drain loops are all left as they are. Mixing cleanup of behaviour into a naming pass would make it much harder to confirm nothing changed, and some of those points, such as the byte count passed to BlockCopy in the EVRC paths, deserve their own look rather than an incidental edit.

StartRecord is the one place needing care. Renaming its parameters from g and t to gid and token means they shadow the fields of the same names. The body already writes through this.gid and this.token, so those assignments stay correct, and the later audioManager.gid assignment now reads the parameter, which holds the same value the field was just given. I need to make sure no bare gid or token in that method was meant to be the field before the assignment. Call sites that pass the arguments positionally are unaffected; I should still check whether anything calls it with named arguments.

The field rename of intPointVariable has no access modifier, so it is private to the class; I still want to search the class, and any partial parts of it if there are any, for other references before renaming. Log message strings stay byte-for-byte the same, since something may be grepping them; only the variables concatenated into the Info and Debug lines change name.

For verification, the build is the main check, since every rename is within the class and the compiler catches any missed reference. Beyond that, a test worth having pins the recording layout: write a few packets through the record path and confirm that reading them back yields the same packets with the same length prefixes in machine byte order. A second check could confirm the heartbeat packet bytes are identical for a fixed uid, and that BindSelf still advances the port by one per failed attempt.